In the add-in test for pending device-support downloads, the check that the "update device support" command turns disabled once the pending files exist is unreliable. Command validity is refreshed directly from the test thread and not on the shell's own thread, so the assertion can misbehave. The check should be deterministic.

The test polls up to 300 times with a 100 ms sleep. It waits until the pending directory holds the expected number of files, then asserts that count. After that it calls m_shell.Framework.UpdateCommandValidity() directly from the test thread. Then it asserts that the command for CyWcdSettings.UpdateDeviceSupportCmdId is not Enabled. Elsewhere the shell is probably driven through m_shell.Run, which likely marshals work onto the shell's UI or dispatcher thread. Refreshing command state from the test thread can race with, or be ignored by, that thread. The Enabled read may then see stale state, or the call may fail because of thread affinity.

The fix is to wrap only the UpdateCommandValidity call in m_shell.Run. I leave the file polling on the test thread, since it only touches the file system. I still need to confirm that Run blocks until the delegate completes. If it does, the Enabled assertion that follows sees the refreshed state. I also need to check whether reading Enabled is thread-safe. If it is not, the assertion may need the same wrapping. Nothing else needs to change. The test still pins down that the command becomes disabled once all pending files are present.